Killing a townsperson asleep at the Inn at night has to count as a murder, exactly like killing one in an ordinary attack. The slayer takes the purse, the murder is counted against them, their alignment drops, the victim's parents, children and spouse hold a grudge, and the news reports the killing. Today only the regular attack path does all of this. Without it, the new way of killing someone asleep at the Inn would be a murder with no consequences.

At present the kill-attack routine in BaseLocation handles everything that follows a slain NPC. It marks the NPC dead, moves the NPC's Gold to the player and prints base.attack_killed. It zeroes the purse, increments MurderWeight and shifts alignment by 100 with the "murder" reason. It adds a FamilyGrudges entry to every active NPC whose Parents contain the victim, who appears in the victim's Parents, or whose SpouseName is the victim. Finally it posts base.news_murder. After that it records witness memories for NPCs at the location and handles the royal guard response.

The Inn is getting a way to attack NPCs who sleep there at night, which WorldSimulator.GetSleepingNPCsAt now returns. That path needs the same murder bookkeeping. Copying the block into the Inn code would let the two drift apart, so I'll move just that bookkeeping into a protected helper, RecordMurder(npc), and call it from the existing attack. Witness memories and the guard response are a separate question. Nobody is awake to witness a sleeper being killed, so those stay with the caller and are not part of the helper. The order inside the block stays the same: gold is printed before npc.Gold is zeroed, so the message still shows the amount taken.

The test for the sleeping-townsperson case should set the clock to night and have a strong player kill Pip Tumblewick at the Inn. It should check that Pip is dead, that the player's gold grew by Pip's purse, that MurderWeight is 1 and that the murder news item exists. It should also check that Pip no longer appears among the Inn's sleepers. The Inn's own call site still needs to be written to use the helper.